The device-job tests check meter images and displayed values, but they never check the status bar message that tells the user how the last job ended. A job could write correctly while showing the wrong outcome message, or no message at all. The tests should assert the expected status text after reads, configurations, default configurations and error resets.

The mask helpers give me values, grid values and buttons, found through MainWindowRun.Descendants. Nothing reads the status bar. The outcome text lives in a StatusViewer control from the Api's Display components, and that viewer shows it through a Label child. So I add a Status(mask_) helper beside Value. It takes the one visible StatusViewer among the mask's descendants and returns the text of its single Label. Filtering on Visible matters because a mask probably holds more than one viewer, with hidden ones in other panes. Using Single rather than First makes the test fail loudly if the layout ever becomes ambiguous. It will not silently read the wrong bar.

The tests then assert exact messages after each job except the later readouts. These are "The meter has been read successfully." after opening, the configured-successfully text after Configuring and Multi Configuring, the with-default-values text, and the error-status reset text. Writing these assertions shows that the write queue module passes ETranslateEvent.WriteParam as its notification translation. That probably yields the wrong status after a write, so I switch it to OnSFE. Whether other queue modules need the same change still needs a look.